Stopping a recording is currently one call that blocks until the video source has ended and the writer is closed. A caller such as the recorder form cannot ask the recording to stop and then wait for it at a moment of its own choosing. That is needed to keep the UI responsive and to overlap the shutdown with other work. Stopping must still work while the recording is paused, and nothing may be written after the file is closed. Separately, the frame buffer type the recorder builds on now lives under a different name, and the recorder needs to follow it.

Today `Stop` sleeps for 10 ms, calls `mySrc.Stop()`, then `myEngine.Stop()`, whose `Stoped` handler (`EngineStop`) closes and disposes the writer, and finally sets `myState` to `CaptureState.Stop`. The source interface already offers a split stop: `ScreenStreamSource` has `SignalToStop`, which sets its stop event, and `WaitForStop`, which joins the capture thread. So I can expose the same two halves on the recorder and keep `Stop` as it is. The first half sets `pauseEvent` and then signals the source. The order matters. When the recording is paused, the source thread is probably parked in the frame handler on `pauseEvent`, so it would never get back to its stop check. The second half waits for the source, then stops the engine and sets the state. Joining the source before `myEngine.Stop()` ensures that no frame reaches the buffer after the writer has closed.

Between the two calls, `myState` still holds its old value. Calling the wait half without signalling first would block on the join for as long as the source keeps running. The buffer construction also has to move to `FrameBuffering.FrameBuffer<Bitmap>`. I still need to check that it raises `Consumed` and `Stoped` in the same way as before. A test should start, pause, signal and then wait, and check that the call returns, the writer is closed and the state is `Stop`.